Some local names in the DLSS 5 profile self-test read badly. The Stopwatch that times the scan of every NVIDIA profile is called `pres`, and the profile-session handle opened in the heavy-level cleanup is called `yo`. Neither name says what the thing is, so anyone reading a failure log or changing the test has to work it out from context. These should get descriptive Portuguese names, in line with the naming used in the other self-tests. Behaviour, checks and messages must stay exactly as they are.

In this self-test the timing block starts a Stopwatch called `pres`. It runs it around `PerfisNvidia.Levantar(s)` and stops it. It then asserts that `pres.ElapsedMilliseconds` is under 5000, and the same value goes into the "varre todos os perfis em ... ms" message. Later, in the "pesado" branch, a handle from `PerfisNvidia.Abrir(out comoFim)` is held in `yo`. It is passed to `Achar`, `Apagar`, `Salvar` and `Fechar`. Neither name tells the reader what it holds. I am doing the same kind of cleanup in the other test files, where the Stopwatches `rel1` and `rel3` become `cronometro` and names like `forados` and `dh` become descriptive ones. So I will use `cronometro` here too, to stay consistent, and `sessao` for the handle.

I considered keeping the short names and adding comments. But a comment drifts away from the code, while a clear name carries the meaning to every place the variable is used. I also thought about reusing `s`, the handle opened earlier. I rejected that because it is closed by `PerfisNvidia.Fechar(s)` before Foto, and the cleanup must open its own handle. A separate local is correct, and `sessao` makes clear that it is a fresh session.

The rename has to reach every use so that the code still compiles. That means StartNew, Stop, and both ElapsedMilliseconds reads on the stopwatch side, and the null check, Achar, Apagar, Salvar and Fechar on the handle side. I also have to check that neither new name clashes with another local in the same method scope. Nothing about the logic changes: the 5000 ms limit, the `antes.Contains("jogo|desligado")` condition, and the message texts all stay. No new test is needed. Running the existing self-test and getting the same results and messages is enough to confirm the change.